When a prescription is fetched by its xmlCode from the ClinicOrder1 getServerXmlDataBaseInfo endpoint, the xmlCode and hospitalCode values do not seem to reach the server as query parameters, so the details lookup fails or returns nothing. The prescription list should be filled in correctly.

Inside the medical community interface, each xmlCode triggers a GET through ServiceRequestV2.Get against the ClinicOrder1 xmlResult endpoint. The xmlCode and the hospital code (read from the His singleton's HospitalCode) are attached with .Add before ExecuteAsync, and whatever comes back is appended to prescriptionList through GetList<object>(). For a GET, those values have to arrive as query arguments. The symptom points to .Add not putting them there. It probably adds them to some body or header collection instead. I still need to check the builder's definition to confirm that. The builder also offers .Arg, which is probably the method for query-string arguments, so I will switch both calls to .Arg.

I am keeping the URL, the parameter names, the values and how the result is consumed exactly as they are, and changing only the builder method. Building the query string by hand would bypass the builder's encoding, so I will not do that. I should check whether other GET requests in the file use .Add the same way. A test should confirm that the outgoing request URL carries xmlCode and hospitalCode as query parameters and that the returned list gets appended.